When a watch on an 8-byte integer is set to display in hexadecimal (for example "total;x"), values outside the 32-bit range fail instead of showing. Such watches should display the full 64-bit value in hex, e.g. 0x100000000, as smaller integers already do.

For an Int type class, the code first builds a decimal string. For 8-byte data it does this with BitConverter.ToInt64. When the format specifier is Hexadecimalinteger, it then parses that string back with Convert.ToInt32 and formats it in base 16. An 8-byte value beyond the int range therefore throws OverflowException at the parse, even though the decimal step handled it correctly. The existing comment already admits this.

I'll keep the decimal-then-hex structure rather than rework how the value is read. When tracedatainfo.Size is 8, I'll parse with Convert.ToInt64 using CultureInfo.InvariantCulture, to match how the string was produced. All other sizes keep the Int32 path, so their output is unchanged. Convert.ToString with base 16 on a long gives two's-complement hex for negatives, which is probably acceptable. I'll update the comment too. A test should pin an 8-byte little-endian value of 2^32 to "0x100000000".